The digital view's inner content grid has a field named with a typo, "gdDigitalWiev". It sits right beside the outer "gdDigitalView" in the same declaration, so the two are easy to confuse. They are also hard to search for separately. Please give the inner grid a clear, correctly spelled name that says it is the scroll viewer's content. Do the same for other awkward local names nearby, such as the one in the initials helper. Behaviour must not change.

Today the code keeps two grids with nearly identical names. gdDigitalView is the outer grid that holds the scroll viewer svDigitalView. gdDigitalWiev is the grid assigned as svDigitalView.Content, and lblCurrentDataTime, spDigitalView and csRect are added to it. The misspelling is the only thing that tells them apart. That matters because the drag code uses both grids on purpose. It takes mouse positions and value-box TranslatePoint results relative to the inner grid, and it takes vb.TransformToAncestor relative to the outer one. Renaming the inner grid to gdDigitalViewContent makes its role obvious. Fixing the spelling to something close to "gdDigitalView" would instead make the two clash or collide.

This is a pure rename, so every use has to move together. That means the field declaration, the construction and the three Children.Add calls. It also means the Mouse.GetPosition calls in the value-box drag and mouse-move handlers, and the TranslatePoint calls in the drop logic, which live in other files of the same partial class. I should search the whole project for any leftover gdDigitalWiev, and check any XAML x:Name, so the build stays clean. The local strans in FindTextShort becomes initials in the same pass. That helper still upper-cases the first character of each word followed by a dot, unchanged. No new test is really needed. A build check is enough, and maybe a check that dragging and dropping boxes in the digital view still positions the copy image and reorders as before.